The setup wizard window never shows its pages. The view model moves through account, folder and finish steps, but the window displays nothing for them, so users cannot fill in the wizard. Each step's page should appear in the window and follow the current step.

Right now the wizard window's constructor builds the `GalneLor.ViewModel.Wizard` view model, sets it as the `DataContext` and subscribes to `WizardCompleted` so it can close itself. Nothing puts a page into the window's content host. The view model's `Page` index changes as the user advances, but no page is shown for it. I'll create the three pages once, in step order: `AccountPage`, `FolderPage`, `FinishPage`, each given `_vm`. I'll set `pageHost.Content` to the entry at `_vm.Page`, and update it whenever `PropertyChanged` reports `Page`.

I could bind through a converter or data templates instead. A fixed array keeps each page instance alive, so anything typed on an earlier page survives going back. It also keeps the window as the one place that knows about views, which matches how completion already works. The array order has to match the view model's step numbering, and `Page` must stay within 0–2, or indexing throws. That step range probably needs a look in the view model. A test should check that the host shows the account page at start and switches to the right page each time `Page` changes.